The fruit-explosion behaviour in the balloon mode is hard to read. Its local variables have generic or unclear names: the speed setting read from the current child's profile, the Rigidbody2D on the fruit and on each piece it breaks into, and a copied length of the particle array. This makes the speed-to-physics mapping and the explosion logic harder to follow and review. I want the script to read clearly, in line with the naming cleanup in the related balloon particle scripts. The game must behave exactly as it does now.

Today `CheckForSpeed` reads the "BalloonModeSpeed" child value through `MultiUserController` into a local called `currentChildValueInt`. It branches on 3, 2 and 1 to set `InitMassValue` and `InitGravityValue`: 0.75 and 1.85 for 3, 1 and 1.12 for 2, 1.5 and 0.5 for 1. `Start` fetches the fruit's Rigidbody2D into a local named `component`. If that exists, it applies the gravity scale and mass, an upward impulse of `Random.Range(18, 20)` and a random torque; either way it then starts the `DestroyObject` coroutine. When the fruit is hit, the handler hides the shadow, disables the button and plays the clip. It copies `array_ParticleObject.Length` into `num` and activates each particle object. It then walks the child pieces, again calling each Rigidbody2D `component`, and pushes it left, middle or right depending on the `_L`, `_M` or `_R` name suffix. It adds torque and starts `OnExplode` for each piece.

Nothing here is functionally broken. The problem is readability. `currentChildValueInt` describes where the number comes from rather than what it means: the user's chosen speed. `component` is reused for two different bodies and tells the reader nothing. `num` is a throwaway copy that adds a name without adding meaning. The related balloon particle scripts are getting the same kind of cleanup, with `b` becoming `scale` and numbered emission locals becoming colour-named ones. This script should match them.

My plan is to rename the speed local to `userSpeed` and both rigidbody locals to `body`, and to loop directly against `array_ParticleObject.Length` instead of caching it. I am deliberately not restructuring further. I could turn the speed branches into a switch or a lookup table, or pull the three directional force cases into a helper. Either would change the shape of the code and make review harder for what is meant to be a zero-behaviour-change pass. Renames keep every call, every random range and every branch order identical, so the result can be checked by reading alone.

I need to check the edge cases of the rename. The two `body` locals live in separate methods, so they cannot collide. The one inside the loop is scoped to each iteration, as `component` was. Reading the array length in the loop condition is evaluated on every iteration rather than once. That only matters if `array_ParticleObject` were reassigned while the loop runs. `SetActive(true)` can fire `OnEnable` on the particle objects. It is probably not the case that anything there replaces this field, but it is worth a quick look before relying on it. Speed values other than 1, 2 and 3 match none of the branches before or after the rename, so they fall through the same way.

Nothing outside this script should need to change. All the renamed identifiers are locals, not fields or serialized members, so no scene or prefab references them. The `StartCoroutine("DestroyObject")` string call and the `OnExplode` signature stay as they are. The sibling particle scripts are being cleaned up alongside, but there is no shared dependency among these locals.

A test for this should pin the behaviour that must not move. For each speed setting of 3, 2 and 1, the fruit's Rigidbody2D should end up with the matching mass and gravity scale listed above. On explosion, every entry in `array_ParticleObject` should become active and the button should become non-interactable. Pieces suffixed `_L`, `_M` and `_R` should receive horizontal impulses within the same ranges as now. If those pass unchanged, the rename is correct.